Importing the clinic–school file should only record which schools belong to which clinic. Today it also overwrites each school's political district with the district code from that file. School districts should not be changed by this import, only the LPU_SCHOOL links.

Right now, for each clinic–school pair the import does several things. It finds the SCHOOL by UID, aborting if the school is missing, and brings it into the apartment. If the pair carries a district code found in districtsByCode, it sets school.PoliticalDistrict and queues a SaveProcess for the school. Only then does it create the LPU_SCHOOL link with the begin date and LpuCode. The district step is the unwanted side effect: an import of links rewrites school data. The district is probably meant to come from the school dictionary instead. I am deleting that branch and narrowing the comment so it only speaks of links. I am not adding a flag to keep the old behaviour.

After this, the district value in each pair is no longer read. districtsByCode may end up unused, so I need to check where it is built and whether it can go. The import test drops its check on the school's district and is renamed to say it stores only the links. It should still confirm there is exactly one link for the LPU code, pointing at the right school. It could also check that the school's district is left as it was.